The test build's gameplay cheats have no coverage. Holding the skip button should pop the lowest bubble, and the beat level button should win the level at once. Today the harness cannot press the skip button at all, because it is not a target a pointer press at a screen position can land on. I want both cheats exercised on the first level from the tutorial, so a regression in either shows up.

Today BuildGameplayUI only assigns each bottom-bar boost button its boost type. bottomView.skipButton gets no Image and no set size or position. A "press x y" in the harness probably never raycasts onto it, so the hold cheat can't be driven. I'll give it an Image and make it a square SkipButtonSize of 120 screen pixels, centred half a size in from the bottom right corner. A press near that corner then lands on it whatever the screen width. This is better than calling the cheat handler directly from the harness, because the press goes through the same pointer-down path the game uses.

The test starts from FirstLevelFromTheTutorial, continues, and takes a screen. It then presses at 1020 60 for 0.05 seconds and releases. It should pin down several things: beatLevelButton is listed as tappable, and the bubble count drops from 72 to 71. Three bubbles should be left on the 779 row, which shows the lowest one went. shotsLeftLabel should read 8. Tapping beatLevelButton should then log the GameplayResultsRoot modal, and the next screen's titleLabel should read "Level 1". Screens are matched by index, so the number of "screen" commands has to match.